The engine's runtime classes carry accessors that only the tests use: the current-task getter on BlackboxManager, IsCurrent, GetCurrentContext and IsProviderActive on InputManager, a three-value EntityLife constructor, and a generic turn-entity filter. Game code should not have to keep these shortcuts alive just for tests. The exploration, event and battle tests should be rewritten to check the same things, such as the running task, the open input contexts and the provider state, using only what the game itself exposes, so these members can be removed from the runtime.

Right now the exploration, event, save and battle tests read the running task through BlackboxManager.GetCurrentTask(). They ask InputManager.IsCurrent<T>() or GetCurrentContext() for the top input context, check InputManager.IsProviderActive, build entity life with new EntityLife(health, 0, 0), and filter turns with GetTurnEntities<TurnEntityControllable>(). If those members are dropped from the runtime, every one of these call sites has to change.

For the task, I'll put one static lookup on the shared test base. This test file calls it as CurrentTask(), and the scene helper calls it as EngineTest.CurrentTask(). The call sites stay readable, and how the current task is found lives in a single place. For input, I'll assert that the context returned by GetContext<T>() is among GetAllContexts(). This is weaker than IsCurrent: it proves the context is open but not that it is on top. I accept that, because the tests mainly care that the dialog or popup is waiting for the player. The settle loop needs the top context, so I'll take GetAllContexts().FirstOrDefault(). That relies on the list being ordered with the current context first, which I still need to confirm. The save tests will read the private static providersActive field by reflection, like the existing Field<T> helper. The battle test switches to GetTurnEntities().OfType<...>(), and the ranger's life is set with Set("health", health).

After the switch, these tests must still pin the same behaviour. After a choice, the run has to come back to TaskExploIdle, and the event dialog context has to be open while a message waits. Providers have to be active again after leaving a battle or a failed mission. The turn order of the controllable units must also stay the same.